The Settings test that switches the colour scheme to Blue is flaky. It sometimes clicks the Blue button before the page has finished loading, and the click is lost when a later render replaces the buttons. The test should wait until loading has truly ended so it passes reliably.

Right now the test waits until two `.theme-choice-btn.selected` elements exist, then finds the "Blue" button and clicks it. The selected buttons show up early, though. Loading goes on after that, and it ends with the Arduino CLI check. When that check's result renders, the theme buttons are probably replaced. A click that lands on the old button element does nothing, so "Colour scheme changed to Blue." never shows up and the test fails now and then.

I'll make the test wait for the last visible sign of loading instead. In the test environment that is the "arduino-cli not found" message in the markup. The CLI check may take longer than the default wait, so I'll allow up to 10 seconds. Another option is to retry the click until the message appears, but that would hide real failures. Waiting for a clear "done" state is simpler. The assertion should still show that clicking Blue produces the confirmation text.